Several test classes each carry their own private helper that takes the test store's gate, runs a read or a change, and releases the gate. The helpers are copies of each other under different names (Locked, WithStore, InStore, OnStore), and some exist only in an Action or only in a Func shape. Tests should have one shared, consistent way to touch the store under its lock, available from the shared backend fixture. The same goes for creating an enrolled student. Test behaviour should not change.

In the payment tests, Locked<T> takes a Func<T>, waits on backend.Store.Gate, runs the function, and releases the gate in a finally block. Because it only accepts functions that return a value, SaveCard has to wrap a void Cards.Add call and return 0. The other test classes repeat the same wait, try, finally release pattern under different names. WithStore and InStore take a Func<Store, T>. OnStore takes an Action<Store>. Practice tests also use the return-0 trick when adding a StudyGoal. The duplication is the real problem: four names for one locking rule, which is easy to get subtly wrong the next time it is copied.

I'll put a single InStore on the Backend fixture, because every test class already holds that fixture. It needs overloads for both Func<Store, T> and Action<Store>, so void mutations like Cards.Add or StudyGoals.Add can be passed directly. Backend.InStore probably keeps the same Gate.Wait and finally-Release shape. Course tests also have a Student helper that makes a user and enrols it through the lock; that moves onto Backend as well. I prefer this to a shared base class because the fixture is already injected into every class. Each test file then drops its private helper and calls backend.InStore. One line I leave alone: the payment test still clears backend.Store.OrderPlaced directly in a finally block, outside the gate.

Overload resolution needs care. A lambda like booking.Status = Store.Cancelled is an assignment expression, so it fits both the Func and the Action overload. C# should prefer the Func one, which is harmless here. Since this is a refactor, the existing payment, practice, scheduling and course tests passing unchanged is the check. Any other callers of the removed helpers still need a look.